The TPM preparation migration step, which unhides and enables the TPM through BCU scripts, is out of step with the current recommendation and report-building API. It still reads each recommendation's old checked flag and passes report arguments under parameter names that no longer match. Sibling migration steps have already been brought up to date. This step needs the same treatment so the project builds. The generated unhide and enable scripts, and the rows of the HTML report, should follow whatever the user has selected, as the other steps do.

Today this step asks each recommendation whether it `IsChecked` in several places. Two handlers use it to decide whether `UnhideTPMRecommendation` or `EnableTPMRecommendation` should get `ImageId = CompareResultType.OnlyInBase` and a recomputed `RecommendationType`. The two script-writing loops over `SolutionToBCUScript` use it, and so does the report, to decide whether to emit the Unhide TPM and Enable TPM rows. The neighbouring BCU step now tests `IsSelected`, and it subscribes to the recommendations' `CheckedUnchecked` event. So the selection state is what the rest of the code treats as authoritative. If this file keeps reading the old flag, it either fails to build or drifts from what the user actually chose.

The fix is a straight swap of `IsChecked` for `IsSelected` at every one of those sites, with no change to the surrounding logic. I could add a local helper that wraps the check. But every other step tests the property directly, and one consistent idiom across steps is easier to follow. The UNKNOWN-setting behaviour has to survive as it is. The unhide script skips solutions whose `TPMPrepTypeOf` is `Enable`, and the enable script skips those typed `Unhide`. Unknown ones therefore land in both scripts, and only the selection test changes. The newline handling, where `\n` becomes `\r\n` followed by a trim, also stays untouched.

The report calls need the same kind of alignment. `TableCell` now takes `makeBold` rather than `isBold`, so the two bold label cells for UNHIDE_TPM and ENABLE_TPM change their named argument. `StartCard` no longer has the parameter names `isPackageIDItem` and `isBrief`. The restore-data step now passes the same card as plain positional `false, true`, and I'll do the same for the NO_RECOMMENDATIONS_DOWNLOADED card. Positional arguments only keep the meaning if the third and fourth parameters are still the old package-ID and brief flags. I need to look at the current `StartCard` signature to confirm the brief rendering is preserved, and not quietly turned into some other styling flag. The driver step's `card3D:` and `includeInSummaryIconName:` names suggest the signature was reshaped, which is why this needs checking.

There are a few edge cases I won't change. The report indexes `successfulSoftpaqs[RecommendationCategory.TPMPrep]` directly, which throws if the key is missing, as the existing comment says. It also dereferences `UnhideTPMRecommendation` and `EnableTPMRecommendation` without null checks in the row logic. The handlers do guard against null before reading selection, and that stays. A row still appears only when the recommendation is selected and both the script and repset files exist under the download subfolder.

Elsewhere, the other migration steps and anything else that still reads `IsChecked` or uses the old `StartCard` and `TableCell` argument names probably need the same sweep. The driver step's change to `Check(..., check: false)` is one example. I'll search the project for remaining uses before calling it done. It's also worth confirming whether this step should subscribe to `CheckedUnchecked` the way the BCU step now does. Its handlers react to selection changes, so the wiring probably already exists, but that still needs a look.

A test should pin down a few things. When the unhide recommendation is selected, the handler sets `ImageId` to `OnlyInBase` and derives the matching recommendation type. Only selected solutions are written to each BCU script, and unknown-type entries still appear in both. The report emits the Unhide or Enable row only when the corresponding recommendation is selected and its two files exist. With an empty TPMPrep list, the report produces the brief no-recommendations card.